In the results export upload routine, local variables carry names that read as type names or clash with C# conventions. The loaded event is held in a local called `Event`, the same as its type, and the merges list is a capitalised `Merges`. That makes the method harder to read and easy to misread, since `Event.Promoter` or `Event.UkartEventId` looks like static access on the type. I want these locals renamed to ordinary camelCase names, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same: the export model, the upload, and the UKart forwarding.

Inside the `Task.Run` lambda, the upload method declares `Event Event;` before the try block. It assigns it from `eventResultData.Event`, reads `Event.Promoter`, and passes it to `JsonResultBuilder().CreateExportModel` along with `Merges`. After the try block, the forwarding section checks `Event != null`, then `Event?.UkartEventId`, and builds the UKart URL from `Event.UkartEventId`. A local that shadows its type name compiles, but anyone reading `Event.UkartEventId` has to stop and work out whether it is a static member. I'll rename the local to `evt`, because `event` is a keyword and would need `@event`. `evt` stays short and can't be mistaken for the type. `Merges` becomes `merges`, which matches `laps` and `dns` next to it.

The rename has to reach every use, including the ones after the try block. The variable is declared outside the try so the forwarding code can read it, and that is where the null check, the null-conditional and the URL concatenation sit. If I miss one there, it will not compile, because the reference resolves to the type `Event`, which cannot be compared to null or used to reach instance members like `UkartEventId`. So I'll search the whole lambda for the bare identifier and let the compiler catch any I miss. I'm leaving `uploadModel` and `promoter` alone because they are already camelCase. This is a pure rename: the argument order to `CreateExportModel`, the `"&eventId="` concatenation, and the progress and logging calls all stay as they are.

No new behaviour needs a test. Any existing test around the upload path should still pass unchanged. If there is one for the UKart forwarding, I'd check that it still asserts the URL is the promoter's `UkartUrl` with `&eventId=` and the event's `UkartEventId` appended.